Download looks up the resource items in the manifest it gets before the translation has finished. A translation still in progress may not list all of its resources yet, so Download can return NoResource too early or skip files that appear later. It should use the resources of the finished, successful translation.

Right now Download fetches the manifest for the output type and returns DerivativeNotFound if there is none. It then calls GetAllChildrenByRoleAndType with filter.Role and RESOURCE at once, and returns NoResource if that list is empty. Only after that does it poll every five seconds until progress reaches the maximum, then it checks manifest.Status against SUCCESS. So the item list comes from a snapshot taken while the translation may still be running. The polling step probably swaps in a fresh manifest, which the Status check reads, but the items list is never rebuilt from it. A job that has no resources yet fails with NoResource instead of waiting, and a job that gains resources later downloads only the early ones.

I will move the item lookup and the empty check to after the SUCCESS check, so they read the finished manifest, and update the comment to match. I need to confirm that the polling loop really reassigns manifest. The order of results changes too: a failed translation with no resources now gives TranslationFailed, not NoResource. Tests should cover a manifest with no resources at first that gains them by the end (Download goes ahead), and a failed job (TranslationFailed).